Retrying a game should sometimes show a full-screen interstitial ad, and on the third deal it should. While that ad is up the board must stay as the player left it, and the new deal should start only once the ad closes. It must be the same deal as before. Players with a no-ads profile must never get one from retrying.

The retry path does not yet tie the deal to an interstitial, or if it does, the deal does not wait for the ad to close. I want the retry that makes the third deal to request a full banner and hold the deal until the ad closes. Only then does the shuffle run. I could show the ad after dealing, but then the cards would change under the ad and the player would miss the shuffle. Holding the deal until the ad's close callback fires avoids that. The no-ads setting has to be checked before any request is made, not just before the ad is displayed, so no request is counted at all.

The test retries to get the second deal and records the layout. It draws from the stock, then retries again. It checks that _adColonyFullBannerShow is set and that the board still matches the drawn state. It waits for Cards._isCardShuffle and checks the new layout matches the recorded one, so the retry replays the same deal. With SetNoBanner(true), three more retries must leave _fullBannerRequests unchanged. IngameUIController's ClickRetry and AdsManager both probably need a look.